The touch camera in the town behaves wrongly. A one-finger drag only nudges the camera on the frame the touch begins, so holding and moving a finger does nothing. Sliding two fingers together without changing their spacing still changes the height. Aiming at the top of the screen, for example right after gliding back from the price view, freezes the game. All three should work, and tests should cover them.

In the camera script, one-finger dragging is gated on TouchPhase.Began. A direction is read from the sign of deltaPosition only on that first frame, which is why the current test expects the camera to shift slightly on "touch 640 300 began" and never again. The two-finger branch compares the sum of each finger's distance from the bottom-left corner, not the distance between the fingers. So moving both fingers right and up looks like a spread and sets speedY 1. The aim code is worse. Its while loop steps the target along the ray until y drops to 15, and a ray that points up never gets there, so the loop spins forever. Switching the drag to Moved, measuring the finger spacing with no change when it is equal, and requiring ray.direction.y < 0 before aiming covers all three.

The tests pin this down. A began touch alone no longer reports a camera change, and two successive moves with positive delta each step the camera by 0.1 on x and z. Moving both fingers by the same offset produces no "camera: " output, while a spread still lowers Cam2. For the freeze, I tap the price button, wait, send, and then touch near the top of the screen. I run that on a Task with a 30-second timeout so that a hang fails the test instead of stalling the whole run.